The history report and deleted-station recovery in the data layer have no test coverage. A history report should return only the chosen station's records within the date range. Switching off the site-status column should drop the Status column, while other columns such as Mine stay. A station marked deleted should disappear from the station list and appear in the deleted-stations list, but not when that list is asked for another station id. Once recovered, the station should be listed again. Regressions in these user-facing paths currently go unnoticed.

The test class already checks that a record round-trips with its selected record types, using the `_data` instance and `ProcessChangesAsync`. No test goes through `GetHistoryReport`, `GetDeletedStations` or `RecoverStationAsync`. Work elsewhere makes data models fill themselves from server responses and load and save reason/record-type links through either the local or the server helper. Because of that, I want the offline report and recovery behaviour pinned down before more of it moves.

For the report I create two stations and three records. One record is in range for station A, one is outside the range for station A, and one is in range for station B. I ask for station A between 1 January and 1 February with `IncludeSiteStatus` false. Exactly one row should come back, and its RecordID should equal the first record's id. The report is a DataTable, so I cast its rows and convert the RecordID value to a long. That covers the station filter and the end date bound in one go. I also check that "Status" is gone and "Mine" is still present, so a switch cannot remove more than its own column.

For deletion I save a station and then save it again with `IsDeleted` set. `GetAllStations(true)` should be empty, and the deleted list should hold exactly that station. Calling `GetDeletedStations(-1)` should return nothing, which I take to mean the optional argument filters by station id, though I should confirm that parameter's meaning. After `RecoverStationAsync` the station is listed again under its name, and the deleted list is empty, so recovery does not leave a duplicate behind.